The startup warm-up of voice calls should match what the settings now store. Settings keep the engineer-lines and voice-engine choices as the shared voice keys ("balanced", "off", "sapi", "local", "kokoro"). The warm-up still compares against the older engine and engineer-line constants. The local LLM, Kokoro and Pocket should preload when the user's chosen mode needs them, so the first radio call does not start cold.

At startup the constructor warms up three things. It starts the managed LLM when voice calls are on, EngineerLines equals RadioText.AiEngineerLines, and LlmManaged is set. It starts Kokoro when VoiceEngine is VoiceEngines.Kokoro or VoiceEngines.Pocket. It starts Pocket only for VoiceEngines.Pocket. The settings setters now normalise EngineerLines to VoiceKeys.LinesOff or VoiceKeys.LinesBalanced, and VoiceEngine to EngineSapi, EngineLocal or EngineKokoro. If the old constants do not hold those same strings, these checks quietly stop matching and nothing preloads. That is a cold-start regression with no error to show for it. I will compare against named modes instead, Ai for the engineer and Kokoro or Mixed for the engine. The old Pocket choice was really a mix with Kokoro standing behind it, so I am naming it Mixed and updating the comment to say so.

I still need to check that EngineerLinesMode.Ai and VoiceEngineMode.Mixed and .Kokoro map to LinesBalanced, EngineLocal and EngineKokoro, and that no other caller still uses the old constants. A test should load settings holding each stored key and confirm which warm-ups fire. It should also cover the fallbacks: null or unknown values should load as sapi and balanced.